The Oscar shop listing lookup sometimes latches onto a shop interface object that isn't part of any loaded scene, such as a prefab or template asset, instead of the live shop. The listings it reads or edits then don't affect the real in-game shop. It should always resolve the live, scene-resident shop.

The code scans `Resources.FindObjectsOfTypeAll<ShopInterface>()` and takes the first non-null instance whose `ShopName` matches `shop.Name`. `FindObjectsOfTypeAll` also returns objects that live in no scene, such as prefabs and other loaded assets. A prefab copy carries the same `ShopName` as the live one, so depending on enumeration order the loop can stop on the asset. Everything after that, reading `si.Listings` and collecting the growing listings, then works on data the player never sees. That probably explains why the count comes back wrong or the changes don't show up.

I'd rather keep `FindObjectsOfTypeAll` than switch to `FindObjectsOfType`, because that would skip inactive shop UIs, which are likely inactive until opened. The smallest fix is to also require `s.gameObject.scene.IsValid()`. Asset objects have an invalid scene, and live ones, including inactive ones, have a valid one. If no scene instance exists yet, `si` stays null and we return 0. A test should check that when both a prefab and a live shop with the same name exist, the live one is chosen.